Wide polylines do not pick consistently. On a closed polyline with a constant width, clicking inside the drawn band next to the closing edge misses, while the same click on any other edge hits. Scaling a polyline also leaves its per-vertex start and end widths unchanged, so a scaled wide polyline looks wrong. Both edges should pick the same way, and the widths should scale with the geometry.

In the hit-test renderer, the polyline distance loop subtracts half the stroke width from the distance on each open segment (`G.DistSeg(...) - st.Width / 2`). The closing segment from `pts[n - 1]` back to `pts[0]` is handled separately, and there the raw distance is used with nothing subtracted. So on a closed `LwPolyE` with `ConstWidth = 10`, a point 4 units off the right edge scores -1, and the same point off the left closing edge scores +4. I'll subtract `st.Width / 2` on the closing segment too, the same as on the others. I won't restructure the loop to wrap around, because the single-point and `n > 2` guards are already in place. For scaling, the transform probably moves only the vertex points. The per-vertex `W0`/`W1` need multiplying by the uniform scale factor, and that still needs a check in the polyline's Transform.

The test has two parts. First it draws a closed 100×100 square with a width of 10 into a `HitRenderer` at x = 104 and at x = -4, both at y = 50, and expects -1 for both. Then it puts an open polyline with W0 = 1 and W1 = 2 through the Scale tool with base 0;0 and factor 3, and checks that the widths come out as 3 and 6.